The setup wizard is getting bridged speaker support and a step where the user picks the amplifier output each speaker is connected to. The English language table has no texts for these. It lacks a "Finish" button label, a "Bridged" label, an instruction for the output-selection step, and messages that explain why a speaker selection is invalid. Users need clear English wording for all of these, matching what the other languages offer.

The English table registers each UI string with lp.Add under a group and key. Group "06" holds the wizard texts. Right now it has Cancel, Next and Back under 0102–0104, but no 0101 entry for Finish. Under the 0206xx keys it only has 020601, the prompt to choose the speaker for each output. The wizard work now needs a Finish label, a "Bridged" option, five validation messages and a prompt for the new output-assignment page. The Italian, German and Portuguese tables are gaining the same keys, so English has to define them too. Otherwise those lookups would probably come back empty or fail.

I keep the existing key scheme and slot the new keys in numeric order. That means 0101 before 0102, 020602 as the label, 020611–020615 for errors, and 020701 for the next page's prompt. The messages need to match the wizard's real rules: at least one speaker is chosen, no speaker is chosen twice, left and right are bridged alike, bridged speakers use the pairs 1+2, 3+4, 5+6 and 7+8, and no output is shared. A test should check that every key the wizard requests exists in each language table.